The resource booking wizard has three problems. Its conflict check misses real double bookings, because it does not reliably read which resources other events hold. Saving an event with a future status sends the status settings in the wrong places, so the status, the on/off switch and the auto-return setting are stored incorrectly. And the form can refill its fields when it loads, which overwrites values that were already put in. The resources availability view also needs to tell which events hold a resource in the same way the wizard does, so the two agree.

Right now the conflict check turns the eb_GetEvents result into FutureStatusItem objects with FutureStatusItem.Create(ds). It skips the event being edited by comparing EventSys, skips events outside the time window, and then runs the event's ResourceNameString through ParseSysList to collect busy ResourceSys values. The parser drops any entry that is not a number. So if ResourceNameString holds names, or the item does not carry the sys list the procedure returns, every entry is dropped and no conflicts are found. My guess is that the rows carry a ResourceSysString column that FutureStatusItem never exposes.

I will stop going through FutureStatusItem and read the DataRows directly. A single helper, ResourcesOf(DataRow), will take ResourceSysString when the table has that column and fall back to ResourceNameString otherwise. It keeps the existing split on ';' and ',' and still skips non-numeric parts. I considered adding a property to FutureStatusItem, but that type is shared, probably shaped for the status display, and changing it reaches further than this fix needs. With DataRows I also have to handle nulls myself. The EventSys comparison has to guard against DBNull before Convert.ToInt32, and the start and end times go through Convert.ToDateTime. If the table has neither column, the helper returns an empty list instead of throwing.

The availability user control has its own copy of the same bug: its HoldsResource reads ResourceNameString. I will make ResourcesOf internal and move that control to a List<DataRow>, with small Start and End helpers, so that "booked", "In use" and "next" use the same resource list as the wizard's conflict check. Two parsers drifting apart is exactly what I want to avoid. The event name in that grid then comes from the EventName column of the row.

The save parameters are mixed up. AddFutureStatus currently gets the checkbox as 1 or 0, FutureStatus gets the selected status sys, and AutoReturnStatus gets the selected return status sys. The intended meaning is different. FutureStatus is the switch, AddFutureStatus is the status to set, and AutoReturnStatus is a flag saying whether people return on their own when the event ends. I will compute the selected status once. If the box is checked and a status is chosen, AddFutureStatus gets that sys and FutureStatus gets 1; otherwise they get 0 and 0. AutoReturnStatus gets 1 only when there is a status and a return status is selected. One edge case: a checked box with no status selected now saves as "no future status", where before it sent the switch as on with a null status. I will add a short comment there, because the names alone invite the same mix-up again.

The Load handler calls ShowFields whenever updateCount is zero. If the caller has already filled the form, probably by setting properties inside an update block that then shows the fields, Load runs ShowFields again and resets the controls. I will have ShowFields set a flag, and make Load skip the call once the flag is set. I am not removing the Load path entirely, because a form opened without any setup still needs its fields filled.

For tests, I want to pin down several things. A row with ResourceSysString "3;5" overlapping the requested window makes 3 and 5 busy. A row with only ResourceNameString still works. Non-numeric entries are ignored. Rows with the same EventSys are skipped, and a null EventSys does not throw. Touching intervals, where the other event's end equals the requested start, do not conflict. The saved Items should show AddFutureStatus as the status sys and FutureStatus and AutoReturnStatus as 0 or 1 flags. ShowFields should run only once across setup and Load.